Copying child template items into a grid field attaches the copies to the wrong parent. When a new item gets its templates (for example, the emergency card's contact templates), the copies are linked to the surface's own parent rather than to the item whose children the grid shows. They then behave as templates themselves, and they do not show up under the new item. The copies should belong to the item being edited, and the grid should list them there.

In the template-copy loop, when the field being copied is "ParentSurfaceItemId", the code sets surfaceFieldValueNum to this.ParentSurfaceItemId. It then re-reads the copied rows using that same ParentSurfaceItemId as the proc parameter. That value is this surface's own parent, not the item it is showing. So the copies land where templates live, and the re-read finds them there, not under the item. PopulateSurfaceForm links children by SurfaceAppItemId, and the grid lists children under it. So both the written parent value and the re-read parameter should be this.SurfaceAppItemId.

Changing only the write would leave the re-read looking in the old place, and the copies would seem to vanish. Both places have to change together. I'll leave a short comment at each spot saying why.

A test should create a fresh card item and check that its contact grid shows exactly the template rows ("Next of kin", "Practice after-hours line"). It should also check in the database that the copied rows' ParentSurfaceItemId equals the new item, and that the template set does not grow.